The backup workers take a parameter named `UserID` of type `User` in `SaveMessage` and `selectiveMailBoxPst`. The name suggests an ID string, but the object also carries the user name, destination path and file extension. That misleads anyone reading `UserID.UserId`. Rename the parameter across these workers to a name that says it is the whole user record. Behaviour must stay exactly the same.

Each worker's `SaveMessage(User UserID, ...)` pulls `UserID.UserId` into a local `user`. It builds the destination folder from `UserID.Onedesinationpath` and `UserID.UserName`, and some workers also read `UserID.fileExtention`. It then passes the same object to `selectiveMailBoxPst(User UserID, ...)`, which again reads `UserID.UserId`. The name clashes with the actual ID property, so `UserID.UserId` reads like a mistake. In this file it sits beside a local called `user` that holds the real ID. I'm renaming the parameter to `userInfo`, which is what the object is. I'm leaving the existing `user` local alone, so the rest of each method body stays untouched. It is a pure rename of a parameter and its uses, with no change to types, logic or the async void signature.

The same pattern repeats in the mail, calendar and contact workers, and they should all change together so the code stays consistent. Every use inside each method body needs updating, including the `??` fallbacks on `UserName`. Callers pass the argument by position, so nothing outside should break. Still, I should probably search for any named-argument calls using `UserID:`, since those would fail to compile. No new test is needed beyond the build succeeding and existing behaviour staying the same.